The updated Cyrinor.PDF library has renamed its lead-layout and print-speed values, so our PDF settings code no longer builds against it. Every report view should keep printing in the same layout it uses today: the review settings, the print-view mapping and the fallback for unlisted views all unchanged. The 50 mm/s downgrades and the forced 25 mm/s for the extended-rhythm layout should also behave as before. Separately, the measurement block on generated reports should show only the global measurements together with the intervals, not the full resting block. The print module's speed checks need the same treatment.

Today this class builds the PDF settings in two places. The review path picks a `LayoutName` from `SettingsCore.View` through an if/else chain. The print path maps a view to a layout with a switch. Both use names like `_12x1`, `_6x2`, `_3x4P1`, `_3x1_4` and `_1x1`. Speeds are compared and assigned through `speed25mms` and `speed50mms`, and the measurement block is set to `RestingFull`. None of these members exist under those names in the updated library, so the whole file fails to compile.

The fix is a faithful one-to-one rename. The rename must not regroup any view. `_12x1` becomes `R121x10`, `_6x2` becomes `R241x10`, `_3x4` becomes `R361x12`, `_3x4P1` becomes `R371x10`, `_3x4P3` becomes `R381x12`, `_3x1` becomes `R31x10`, `_1x1` becomes `R11x10` and `_12COMPLEX` becomes `R11Dolans`. The numbered three-lead variants get descriptive names: `_3x1_1` becomes `R3x10Limb`, `_3x1_2` becomes `R3x10Augmented`, `_3x1_3` becomes `R3x10V1V3` and `_3x1_4` becomes `R3x10V4V6`. THREE_V6R keeps sharing the V4–V6 layout. The speeds become `Speed_25mms` and `Speed_50mms`. I considered collapsing the duplicated mapping between the review chain and the print switch into one helper. I'm holding off because the two deliberately differ. Unlisted views fall back to `R11x10` on review and `R241x10` on print. Only some views are downgraded from 50 mm/s on print, while review downgrades on every non-Unix platform. Merging them would risk changing behaviour inside what should be a mechanical update.

The measurement block is the one change that is not a pure rename. I am setting it to `OnlyGlobalMeasurementsWithIntervals` because the report should carry only the global measurements plus intervals, not the full resting content. This changes what users see on every report built here, so it should be called out to reviewers rather than buried among the renames.

The edge cases I need to keep intact are the following. The extended-rhythm check has to compare against the renamed `R241x10`, or the forced 25 mm/s quietly stops applying. On review, the non-Unix downgrade from 50 to 25 mm/s must still fire. On print, the downgrade must still fire only for the listed views, checking `View` when `Auto10sec` is set and `PrintView` otherwise. The cast `(PrintSpeed)SettingsCore.Rate` relies on the numeric values, not the names. The rename by itself says nothing about whether the underlying numbers moved, so the library's new enum values still need a look to confirm that Rate still lines up with them. The same applies to `(GridSettings)SettingsCore.PDFGrid`.

Other code has to move with this. The print module's report settings compare `ReportSettings.Speed` against its own speed names, and those become `SPEED_50` and `SPEED_25`. Anything else that names the old layout or speed members will probably need the same sweep. The comments that mention `_1x1` and `_6x2` should also be updated so they keep describing the real fallbacks.

A test should pin down the full view-to-layout table for both paths. It should cover DOLAND, STANDARD_SYNCRONIZED, the NEHB variants, every three-lead view including THREE_V6R, and an unlisted view for each fallback. It should assert that R241x10 always ends up at 25 mm/s on review. It should check that 50 mm/s on print is lowered only for the listed views and left alone for the others. Finally it should assert that the measurement block is `OnlyGlobalMeasurementsWithIntervals`.